The building-mode overlay window keeps its cached BuildingManager in a field named bMReference. The abbreviation is hard to read, and it doesn't match how the rest of the UI code names things. This is part of a wider naming cleanup across the GUI and unlock scripts, where misleading or misspelled names are being replaced. The goal is that anyone reading the overlay can tell at a glance what the field holds. The window's behavior should not change at all.

In Start, the overlay caches BuildingManager.Instance into the private field bMReference. The rotate-clockwise and rotate-counterclockwise button listeners call through that field. OnClickClose also uses it to call SetBuildingManagerInactive, before ending extension modus and calling the base close. Other spots in the same class still go to BuildingManager.Instance directly, for example the SetBuildingManagerActive call and the destroy-confirmation callback. Those already read clearly, and I'm leaving them alone so this stays a pure rename.

I'm renaming the field to buildingManager, after its type. The alternative would be to drop the field and call BuildingManager.Instance everywhere. That would change when the instance gets resolved, since the listeners currently use the reference captured in Start. A rename keeps that timing exactly as it is.

The field is private and not serialized, so no inspector data or prefab references depend on its name. Every use is inside this class: the assignment in Start, the two rotate listeners, and the call in OnClickClose. All four need updating together, or the class won't compile. I'll keep the paired EnableExtendIslandModus / EndExtensionModus calls and their comment as they are. No new test is needed. The check is that the project builds, and that in building mode both rotate buttons still rotate the building and closing the overlay still deactivates the building manager and ends extension mode.